The starter pack's price checks sit in their own test. That test repeats the same setup as the starter pack offer test just before it: start from a won level one, tap the map button, and wait for the offer scene. This duplication makes the suite slower and harder to maintain. The price checks should live in the existing starter pack flow test, with no loss of coverage.

Right now there are two tests that reach the StarterPack scene the same way. The first checks the offer timer, with SecondsLeftForOfferId("starter_pack") between 172790 and 172800. It then goes on to a failed purchase and later sessions. The second, TheStarterPackShowsTheStorePriceAndThePriceBeforeItsDiscount, starts the game with LevelOneWon, taps InitialUI.OnMapButtonPressed and runs until the StarterPack scene is on top. Then it only checks the two labels on the BundleCell of the StarterPackUIView. So it repeats the first test's setup to make two checks. I plan to move those checks into the first test and delete the second.

The placement matters. The labels have to be read while the starter pack view is still on top. That means after the timer check and before the "tap StarterPackUI.OnBuyButtonPressed" step, because the purchase failure popup and the later restarts change which scene is on top. The values stay exactly as they are. PriceLabel shows the store's $1.99, and NonDiscountedPriceLabel shows $3.98, which is the pre-discount price for the offer's 50 % off. I keep the comment that explains that pairing. The first test's name may not mention prices, but it already covers the offer flow, so the extra checks fit there. Nothing outside this file depends on the removed test.